In LogDpColorSettings, the third parameter is named JobInputId, with a leading capital. Every other parameter in that signature is camelCase. There is even a comment apologising for the name next to where it is added to the log values. The odd casing reads like a property or type name, makes the method look inconsistent with the rest of the logging API, and invites confusion and analyzer warnings. I want the parameter to follow the same naming convention as its neighbours. Logging output, value order and callback behaviour must stay exactly as they are today.

LogDpColorSettings takes a long list of job and colour settings. It logs a trace, and when mPersistClient.IsEnabled is true it builds a List<string> of the values in descriptor order: jobRipId, jobReceptionId, then the job input id, then jobName, pageNumber and so on. In a nested block under the same guard it schedules a delegate on mActiveObject that forwards the same arguments to mFlogCallback?.CallbackLogDpColorSettings. The third parameter is spelled JobInputId. A comment next to its logValues.Add call exists only to explain that, despite the capital, it is still the third value.

The problem is purely a naming one. The capitalised name does not break anything. But it stands out against the other two dozen camelCase parameters, looks like a member or type reference inside the method body, and is the kind of thing style rules flag. The comment is a symptom: the code needed an explanation only because the name was irregular.

The fix is to rename the parameter to jobInputId and update its two uses. One is the logValues.Add call. The other is the argument passed inside the scheduled delegate. Once the name is regular, the comment has nothing left to explain, so I drop it rather than reword it. I considered keeping a shorter comment about descriptor order. The order is already evident from the sequence of Add calls, and no other value carries such a note, so a comment only for this one would reintroduce the oddity.

The risk is with callers who use named arguments. Renaming a parameter is source-compatible for positional calls but breaks any call site that writes JobInputId: explicitly. The method is public, so I still need to search the project for named-argument uses of this method and update them. The same applies if an interface declares LogDpColorSettings with the capitalised name. The implementation can differ in parameter names without a compile error, but callers binding through the interface would still see the old name, so I want both declarations to agree. CallbackLogDpColorSettings on the callback side probably has its own parameter list that should be checked for the same inconsistency. The argument passed into it here is positional, so that call is unaffected either way.

Behaviour must not shift. The value is still converted with ToString and appended third, between jobReceptionId and jobName. It is still captured by the delegate and passed third to the callback. The trace call and the IsEnabled guard are untouched. Because the delegate captures the parameter by closure, renaming it changes nothing about when or how the value is read.

A test should call LogDpColorSettings with distinct values for the first three ids and an enabled persist client. It should then assert that the third logged value is the job input id, not the reception id or the name. A companion test with a recording callback should assert that the third argument it receives equals the input passed in. Together these guard against a slip where the wrong variable ends up in that position during the rename.